A discard packet currently resets every item, whatever its address, so a discard meant for one PPK also clears items that belong to other PPKs. Discard should reach only the items of the PPK the packet comes from, and leave the others untouched.

Right now, when packet.TypeEvent equals ProtocolEvents.Discard, the handler builds a PolonEvents.Discard message and sends it through m_sender with no address at all. That happens before the m_addr.IsEqual(addr) check, so every item takes the discard. The PolonAddress is already built from the packet, and it carries the PPK through GetPPK. I want the discard limited to that PPK. I still don't want the full address match here, because a discard should reach every item under the PPK, not just the one whose full address matches. So the branch stays ahead of the IsEqual check, and it calls a Discard routine with addr.GetPPK in place of the unaddressed message.

That routine has to exist in this class, or be written, and it should send the discard only when the item's own PPK matches. I still need to check how m_addr exposes its PPK and what type GetPPK returns. A test should feed a discard packet with a matching PPK and see the discard sent. It should feed one with a different PPK and see nothing sent, and it should check that non-discard packets still go through the full address comparison.